The level-medal display looks up the Image component of every medal entry again on each star assignment, and one scene load spells out the full namespace while the rest of the class does not. The code should read consistently and avoid repeated component lookups, with the same behaviour.

Where the medal sprites are refreshed, the loop reads PlayerPrefs "Medal" + (i + 1) and, for values 3, 2 and 1, assigns star3, star2 or star1 through Medals[i].GetComponent<Image>(). That is a component lookup on every hit, and it hides what Medals holds. If Medals is typed as an Image array, or is made one, the sprite can be set directly on the element. I still need to check the field's declaration and how it is filled in the inspector. If it currently holds GameObjects, changing the type means re-linking references in the scene, and any other code using Medals[i] as a GameObject must be adjusted.

In the method that sets "GotolevelScreen" and loads scene 1, the call is written as UnityEngine.SceneManagement.SceneManager.LoadScene(1). I want the short SceneManager form, which needs a using for UnityEngine.SceneManagement at the top of the file. I have to confirm it is there and that no other SceneManager type clashes. Nothing else should change: same scene index, same banner handling around it, same sprite per medal value, and the else branch stays as it is. A check should confirm that medals 3, 2 and 1 still show the matching star sprite, and that the level screen still loads.